The GetHashCode overrides in the FrostySdk.Ebx layout data classes keep their running FNV-style hash in a local called "num". That name says nothing about what the variable holds. It makes these methods harder to read and review next to the comments that explain the hashing. This class mixes BaseLayoutData, Texture, Progress, ClipToBounds and related fields. I want the accumulator named for what it is across these hash methods, so the code reads clearly and consistently. The hash values must stay exactly the same, because anything that depends on current hashes must not notice a difference.

This GetHashCode starts an int at -2128831035. For each field in declaration order it multiplies the running value by 16777619 and XORs in that field's hash. The fields run from BaseLayoutData through Texture, SimEventQueueItem and the alignment, progress and flag members, and the last step returns the value for ClipToBounds. The arithmetic is fine. The problem is only that the accumulator is called "num", which gives a reader no hint that it carries the hash state. The other Rime layout data classes in the same namespace use the same pattern and the same vague name, so I rename it to "hash" in all of them at once rather than leave a mixed style.

I keep this to a rename and nothing else. I could use a helper such as HashCode.Combine, but that would change the output values, because the seed and mixing steps would differ. Anything that relies on the current hashes would then break. Reordering the lines would change every value too, as one sibling's comment already says. So the seed, the prime, the field order and this file's operator form without parentheses all stay as they are. The unparenthesized form already evaluates as the multiply followed by the XOR, so I leave the statements alone apart from the identifier. The existing comment about declaration order and wrapping overflow still applies unchanged.

A rename of a local cannot change behaviour, but a quick test still helps. It should build an instance with known field values and assert that GetHashCode returns the same number before and after the rename. It should also check that two instances that compare equal still produce equal hashes. The remaining classes that use this pattern need the same rename, and I still need to look for any left with "num".